The item IDs for the Leyline Core Shard (9024780), the mace (9024781) and the hammer (9024782) are written as bare numbers in the smithing code and again in other places. This makes it easy for these to drift apart. Each ID should be defined once and shared by every place that uses it, so a change to one stays consistent across the mod.

In the smith, the IDs property lists BlueSand, Hackmanite and the literal 9024780 as the core ingredient. The crafting step then picks 9024782 for the hammer and 9024781 for the mace before it looks up the prefab and generates the item. Those same numbers appear elsewhere. The core template uses 9024780 as New_ItemID, UsesSmash checks for 9024782, and the network brand handler checks for 9024781. Nothing ties these copies together, so editing one silently breaks crafting or weapon effects.

I am moving the values into shared rule holders, GuardianLootRules.CoreID and LeylineWeaponRules.HammerID and MaceID, and having each site read from them. I am not adding local constants in the smith, because then every other file would still need its own copy. The doc comment still cites 9024780 in prose, and it probably should stay accurate. The IDs themselves do not change. A test should check that the recipe ingredient ID matches the registered core item ID, and that each crafted result ID matches what UsesSmash and the brand check expect.